In portrait mode, the key-binding prompt builds its message from two locals named heightScale and heightBump. They actually hold a text scale and a horizontal offset, so the names mislead. Rename them to match what they do, consistent with the sibling menus, with no change in behaviour.

The constructor picks 0.7 and -0.5 in portrait and 1 and 0 otherwise. It passes them to MenuMessage after OriginX.Left and 1.5f. The first value is called heightBump but fills the slot for x offset. The second is called heightScale but fills the slot for text scale. Neither touches height. The neighbouring menus pass the same pair under names like width and x, so one consistent naming for the pattern across all of them makes the intent obvious.

I keep this to a rename, textScale and xOffset, and leave the values, the argument order and the call itself alone. Adding a shared helper or moving the portrait branch into MenuMessage would spread wider than the naming problem. Since rendering should be identical, no new test is needed beyond checking that the file builds and the portrait layout looks unchanged.